When the personal-server profile is active, opening an object for edit or delete points the p4 client at a fixed server address that is written into the code. Anyone whose personal server lives elsewhere gets the wrong P4PORT, and changing it means rebuilding. The personal server's port should come from the tools configuration, with a sensible local default when nothing is configured.

Right now OpenFor checks whether Config.Instance.Profile is PERSONAL_SERVER, and if it is, runs "p4 set P4PORT=" with a fixed address. Any exception is caught, and per the comment a message box is shown and the operation goes on. The address only suits one setup. The tools already keep settings in config/HomeToolsConfig.xml under PathUtils.GetToolsRoot(), so that is the natural place to read a PersonalServerP4Port attribute from SourceControlOptions. I don't want a second config file, and I don't want to route this through Config, which would probably need schema and loader changes. I'll add a public static PersonalServerP4Port property so callers and tests can see the value being used.

Edge cases: the config file may not exist, or it may lack the attribute. In both cases I fall back to "localhost:1666", which means this machine. I set XmlResolver to null before loading. A malformed file would throw from Load, but the read happens inside OpenFor's try, so it lands in the existing catch. A test should point the tools root at a made folder with and without the attribute and check both the configured value and the default. The temp tools-root fixture probably makes that practical.